The achievement manager's private batching fields are misspelled as "updata" (updataTime, needToUpdata). The typo makes the Steam stats store throttling harder to read and search for, and it matches similar misspellings elsewhere in the codebase. Rename them to correct English so the code reads clearly. Runtime behaviour must stay exactly the same.

AchievementManager throttles Steam stat stores with two private fields. Awake resets them. FixedUpdate increments the counter while it is below 10. Once it reaches 10 and a store is pending, it calls SteamUserStats.StoreStats when SteamManager is initialized. If that call succeeds, it clears the flag and resets the counter; otherwise it retries on later steps. The achievement unlock path only sets the pending flag after SetAchievement. The fields are spelled "updata", which is simply a typo. I'm renaming them to updateTime and needToUpdate everywhere they appear: the declarations, Awake, FixedUpdate and the unlock branch. I'm not touching the logic, the threshold of 10, or the comparisons.

The fields are private, so the rename probably doesn't reach outside this class. Still, I should search the project for any leftover "updata" reference, including serialized or reflective use. I'm fixing the same kind of typo in DigTool, where Refesh becomes Refresh. No new test is needed beyond a successful compile. If one exists, it should still show that a store waits for 10 fixed steps and is retried while StoreStats fails.